Mission graphs can't yet be read back from a mission's files for editing. The editor should load the graph in a given slot, preferring the project's copy over the level's own, and treat a missing or non-editable file as simply absent instead of failing.

Right now the class builds and writes graph documents. Adding a node passes `id` to `GraphDocument.WithNode` by `ref`, although the comment says the new point's id comes back through it. Reading the file goes through `_host.TryReadFile`, which also hands back its bytes; its call sites, such as the one in GraphPanel, probably need to move from `ref` to `out` too. I'll make both parameters `out`, so callers stop pre-initialising values that are only ever outputs.

For loading, I'll take the slot's path from `GamePath(mission, graphId)` and read it under the "LOCAL:" prefix. That prefix is probably what gives the project's copy priority over the level's. If the read fails, the result is null. If `GraphDocument.Read` throws `GraphFormatException`, the result is also null, so a foreign or damaged file looks absent instead of crashing. Other exceptions still propagate. The returned `Entry` keeps the plain game path without the prefix. Tests should pin down three cases: a missing file gives null, a malformed file gives null, and a valid file round-trips with the right path.